The private constant for the menu open/close duration in MenuWindow is written in PascalCase, unlike the project's convention for private members. It should follow the same naming so the class reads consistently. Behaviour must not change: transitions still take 0.3 seconds of real time.

MenuWindow declares a private const float of 0.3f, named in PascalCase as TransitionTime. Transition uses it to set transitionEnd from Time.realtimeSinceStartup, and the class summary comment refers to it by name. Other private members, such as transitionEnd, use camelCase, so this constant is the odd one out.

The fix is a pure rename to camelCase. I am keeping the value and the const modifier as they are, and not making it a serialized field. That would change the behaviour and expose a setting nobody asked for. The constant is private, so only this file refers to it: the declaration, its use in Transition, and the summary comment, which should match the new name. No test is really needed. The code compiling and menus still taking the same real time to open and close is enough.